The inbox list in the FendeTra configurator fills its sender column through a private helper called GetUserNameFromGuid2. The name only says it is a second version of GetUserNameFromGuid. It does not say what sets it apart, which is that the all-zero GUID is shown as the localized "any sender" text instead of being looked up. Readers have to open the method or its doc comment to learn this, and the name makes it easy to call the wrong helper. Please give it a name that states its purpose. Behaviour must stay exactly the same.

Right now GetUserNameFromGuid2 is a private method in the FendeTra.Configurator code. Its doc comment says it works like GetUserNameFromGuid, except that the all-zero GUID comes back as the localized "any sender" text and is not looked up. Three places call it to fill the sender subitem of an inbox ListViewItem. The first loads the inboxes from config, converting the Guid read from "FendeTra.SimpleIO.Inbox"+i+".From" to a string. The other two build an item from frmDirectory.txtGuid.Text after the directory dialog closes. There is also a comment in the new-inbox setup, where txtGuid is preset to "00000000-0000-0000-0000-000000000000", that names the method.

The trouble is only the name. The "2" suffix marks it as a variant without saying what the variant is for. In every call site it fills the sender column of the inbox list, and its one special case is about senders. So I will call it GetSenderNameFromGuid. That name says what it produces and why the zero GUID is treated differently. It also keeps it apart from GetUserNameFromGuid for anyone scanning the file.

I could also fold the zero-GUID check into GetUserNameFromGuid through a flag, or have one call the other. I won't do either. It would change the shared method's signature and its other callers, which I would need to review, and this request is about clarity, not behaviour. A plain rename keeps the body untouched, so the parsing into G, the Guid.Empty comparison and any lookup fallback all behave as before.

Besides the declaration, all three call sites and the comment above the txtGuid preset need the new name, or the comment will point to a method that no longer exists. Because the method is private, nothing outside this class can refer to it, so a successful build confirms every call was caught. A search for "GetUserNameFromGuid2" afterwards should find nothing. No test should need new assertions. The useful check is that the sender column reads the same as before. An inbox whose From is Guid.Empty, whether loaded from config or newly added with the default zero text, should still show the "any sender" text. An inbox with a real GUID should still show the resolved user name.